The record-bound view models (BookVM, ItemVM, HeroVM, PlayerVM, ProductVM, WifeVM) subscribe to RecordManager's onRecordChange when they are constructed and are never released. The long-lived event keeps every instance reachable, so they leak and keep refreshing after they are abandoned. Discarded view models should become collectable and stop receiving record changes.

At present each view model's constructor adds its own OnChange to RecordManager.Inst.onRecordChange. That delegate captures the instance, so the manager keeps it alive. For plain contexts like BookVM, Unity never calls OnDestroy, so the handler is never removed. For ItemVM, HeroVM and PlayerVM the finalizer does the unsubscribe, but it can never run while the event still references the object. Relying on callers to dispose by hand across all these classes is fragile. What I want is for the event to hold the view model only weakly. I plan a small generic handler that keeps a weak reference to the target and a callback such as vm => vm.OnChange(). The event subscribes to the handler's Invoke, and the handler removes itself once the target has been collected.

Each class then keeps the handler in a field. OnDestroy and the finalizers unsubscribe recordHandler.Invoke, because removing OnChange would no longer match anything. ProductVM and PlayerVM still call OnChange right away in the constructor, so they fill their values immediately. One edge case needs care: the finalizer reads recordHandler, so the field has to be assigned before anything in the constructor can throw. A test should drop every reference to a view model, force a GC, raise a record change, and assert that the instance was collected and that the handler list shrank.